The reset-section-preview command identifies itself under the acquire-section-preview command's name. Anything that reports commands by name, such as host logging, shows a reset as an acquire. Each command should carry its own name so the logs and diagnostics attribute actions correctly.

In the view model constructor, each MapsCommand gets an execute delegate, a can-execute predicate, a name string and a flag. ResetSectionPreviewCommand is built with step.ResetSectionPreview() and CanResetSectionPreview, but its name argument is nameof(AcquireSectionPreviewCommand). That looks like a copy-paste slip from the line above. The execute and can-execute behaviour is already right; only the reported name is wrong. The fix is to pass nameof(ResetSectionPreviewCommand). Using nameof rather than a literal string keeps it in step with renames, like the neighbouring commands do.

A test should run the reset command as the existing test does. It should still confirm the preview has no acquired tiles and FirstSectionPreviewCompleted is false. It should then cast the command to MapsCommand and assert its Name equals nameof(vm.ResetSectionPreviewCommand). I should probably also scan the other commands in this constructor for the same mismatch.